Every test class in the Player collection, including the board rule tests, repeats the same setup and teardown. Each one makes its own temp data folder, silences Player.Out, resets the player, clears Settings.DataPath, starts the program with --data, clicks Play, and then undoes all of that in Dispose. Board-loading helpers are copied between the classes too. The tests should share one setup and one cleanup, so every test starts clean and puts back all of the process-wide state it touches. Then a fix to that housekeeping has to be made only once.

BoardRuleTests builds a temp folder named "boardrule-" plus a random name. It records Settings.DataPath and Player.Out, points Player.Out at TextWriter.Null, resets the Player, starts it with "--data" and the folder, runs "click OnPlay", and finds the Braletix Board. Dispose undoes each step. BraletixBoardTests and BoardJobTests carry near-identical copies of this code. They also each define helpers such as Board, Human, a Layout that builds tokens JSON and calls Deserialize, and canvas-text readers. The copies drift. None of them restores Application.persistentDataPath, Resources.Root or the campaign cache, though tests that write campaigns may change them.

I'm moving all of this into an abstract base class for the Player collection. Its constructor silences output and resets the Player. Its Dispose restores every piece of global state, including Resources.Root and CampaignFactory. A separate Play step launches the program and clicks OnPlay, so a test that needs to write a campaign first can do that before launching. With that in place, BoardRuleTests only calls Play, takes Board, and asserts it is non-null. Its hand-built Deserialize string becomes a call to the shared Layout, with the circle-5 filler and an empty override map. I need to confirm that Layout still asserts that Deserialize succeeded, as the old inline Assert.True did. I also need to confirm the shared Layout reads the board through the static Board property rather than the class's field.

The folder name now comes from GetType().Name, so it stays unique for each class. Behaviour should not change. The existing rule assertions should pass unchanged. Running the collection twice should leave Settings.DataPath, Player.Out and Resources.Root as they were, and leave no temp folders behind.